The fields of RoadTemplate carry opaque names such as acg, abw, acf and some made of unusual non-Latin characters that are hard even to type. Code that reads a level's road data is therefore hard to follow: the map id, background mode, AI bike list, car list, item paths, tasks, laps and start positions all look alike. We want these fields to have descriptive names, with every place that reads them updated, while level loading, path lookup, item placement and the results screen behave exactly as they do today.

When Scene loads a level today, it builds six obstacle path names as "Map" + m_Road.acg + "_Path" + (i + 1) and resamples each into 16 points. It sizes the AI data from m_Road.ࡉ.Length. It loops over m_Road.abw, guarded by abw[0].Length > 0, to load prefabs and item paths named "Map{acg}_{ࣄ}_Item{n}", and it sizes m_Cars from m_Road.acf.Length. From the code alone I can tell that acg is the map id, ࣄ selects a background variant, ࡉ lists the AI bikes, acf lists the cars and abw holds the item paths. But I only know that by tracing how each value is used, and the next reader has to do the same.

The fix is to give RoadTemplate's fields descriptive names: m_nMapID, m_nBgMode, m_nAiMotoIDs, m_nCarIDs, m_nPathItems, m_fPlayerStart, m_nTasks, m_nLaps and the rest. Then I update every reader. I could instead add wrapper properties or comments on the old fields, but that leaves two names for one thing and keeps the unreadable ones in circulation. A straight rename is cleaner. abx and acd are not used in a way that makes their meaning clear, so I leave them as they are rather than guess.

This has to be purely a rename. Every string built from these fields must keep the same shape: the obstacle path names, the "Perfabs/Map..._Item" prefab name, the log and error messages, and the path-name lookups for points and item ids. The loop bounds stay the same too, including the abw[0] guard, which still short-circuits after the length check. The other readers need the same treatment. SceneWin loads the map prefab and path prefabs, sizes its task arrays from the task list, reads the goal type, value and operation, and shows the lap count. The Track helper builds a test road from the start point and registers paths under the same naming scheme, and its doc comment spells out those names, so it needs updating as well.

One risk needs checking. If RoadTemplate is filled by a loader that matches fields by name, such as a reflection-based or text deserializer, renaming the fields would quietly leave them at their defaults. I need to look at how the templates are populated and adjust the loader or data keys to match. None of the other files that change alongside this one is that place; they are SceneWin, Track and RoadTemplate itself.

A test should build a Track from a RoadTemplate with a known map id and background mode, then run Scene's load. It should pin down four things: the six paths named Map{m_nMapID}_Path1..6 are found, the item paths Map{m_nMapID}_{m_nBgMode}_Item{n} are found with matching point and id counts, the number of AI entries follows m_nAiMotoIDs.Length, and m_Cars.Length equals m_nCarIDs.Length.